In the summon panel, each time a page with an SSR notice message is centered, the notice label gains another position tween. These pile up, stack their motion, and waste memory the longer the panel is used. The scrolling notice should keep behaving like a single tween no matter how often pages are centered.

Right now, whenever a page with a message is centered, the code shows NoticeContainer, sets NoticeLabel.text to SummonSSRMessage, and then calls AddComponent<TweenPosition>() on the label's game object without checking what is already there. Each centering leaves one more TweenPosition on the label. They probably all drive the same transform at once and fight over it, and the component count keeps growing.

The fix is to look up the existing TweenPosition with GetComponent and add one only when it returns null. The code after that still sets from, the end point based on the label's width, and so on, so the reused tween gets fresh values each time. I prefer reuse to destroying the old tween and adding a new one, because reuse avoids churning components and keeps any state the tween library holds. Two things still need a look: whether a reused tween restarts from its beginning, which may need a reset or play call, and whether the code that hides the notice disables the tween. A test should center message pages several times and assert that the label has exactly one TweenPosition, and that its values match the latest message.